Several calls that write to device properties spell out `(byte)` casts on constant literals, such as the trailing zero sent with every audio-control command and the reset value written to the panic-log property. The casts add noise and are probably flagged as redundant casts. Please remove them so the calls read cleanly, while the bytes sent to the device stay exactly the same.

Every audio-control write in the ANC manager passes a tuple of a `PlaybackCommand` and a zero, with the zero cast to `byte`. This happens in the ANC setter, both `SetTransparencyModeAsync` overloads and `SetProximitySensorsEnabledAsync`. The comment there says every command on this property carries a second byte of zero. The panic-log reset in another class also casts `0x01` to `byte`. I expect the casts are redundant. If `audioControlProperty.WriteAsync` takes a `(PlaybackCommand, byte)` value, the tuple literal `(playbackCommand, 0)` is target-typed, and the constant zero converts implicitly to `byte`. The same goes for `0x01` when the panic-log property's value type is `byte`. Dropping the casts should leave the value, and which overload is chosen, unchanged.

The risk is in overload resolution. If either `WriteAsync` has an overload or generic form that an untyped literal would bind to as `int`, the call could change meaning or stop compiling. So I still need to check the signatures of both properties before removing the casts. I am not changing the surrounding logic, such as the unawaited `StableGuardedFireAsync` call or the logging. A test should confirm that each of these calls still sends the command followed by a single zero byte, and that the panic reset still writes 0x01.